The player's normal attack plays the hit sound on the nearest monster but deals it no damage. It should damage a soul monster or soul boss, and turn the player toward a soul boss's child part, so that basic combat works.

In the normal attack, once closetMonster is found, the code plays hitClip and then branches on the tag "SoulMonster" or "SoulBoss". The bare `tag` is the player object's own tag, not the target's. The player never carries either tag, so neither branch runs: the sound plays, no damage lands, and the facing logic is skipped. The existing comment even records that these branches test this object's tag. The fix is to compare closetMonster.tag in both branches and update the comment to say the target's tag is tested. I keep the two branches separate, since the boss branch uses transform.GetChild(0).position to aim and the monster branch uses the root position.

A target with neither tag still gets only the sound, which stays as it is. A SoulBoss must have a child, or GetChild(0) fails. Tests should check that the nearest enemy loses hp, that a farther one does not, and that a SoulBoss is damaged and the player's forward points at its child.